The branding control's client-side script definitions need to be built late enough in the page lifecycle that every control on the page has loaded, but before the admin pages read the "branding saved" flag during their own PreRender. If they are built too early, scripts can miss assets or OData service connections that other controls request during load, and admin pages can read a stale saved state. The goal is that the branding, ribbon-connection and asset scripts are registered once per request with complete information.

The control already has the building blocks: CheckBrandingExport, HandleSavingBranding (which reports whether the current user is the author), HandleCurrentUserCustomization, HandleServiceRibbonConnections, RegisterBrandingScript and SetScriptValues. It overrides OnInit, but not OnPreRender. Init is too early for this work, because other controls have not yet set Context.Items[Constants.AssetsRequiredKey] or finished their own load, and the admin pages expect Constants.BrandingSavedKey to be settled before their PreRender reads it. I will override OnPreRender, call the base first, and do the whole sequence there. I still need to check whether any of these helpers is already called from another lifecycle method, so that nothing is registered twice.

The sequence is: run the export check; read the licence info and a read-only BrandingSettings; call HandleSavingBranding with the settings and the editing flag, which gives the config object and the author flag; and run the per-user customization keyed on SPContext.Current.Web.ID only when the user is the author. For integrations, I treat a null IntegrationsSettings as an empty JsonObject. I collect every key ending in "_OdataService" into a list before iterating, in case registering a connection changes the object. I strip the suffix to get the service name, register its ribbon connections, and join the names with commas for RegisterBrandingScript. CachingSettings also falls back to an empty object. The SP version is SP2010 when the farm build major is 14 and SP2013 otherwise.

The branding blocks already include their own script tags. So I register them through Page.ClientScript.RegisterClientScriptBlock without asking it to add tags, keyed by the control's type. The asset flag is true only when the context item is exactly a boolean true; a missing item counts as false.

A test should check three things. A service key without the suffix is ignored. A null integrations or caching setting does not throw. The assets flag set by a sibling control during load shows up in the emitted values.